Audit extracts ignore the From/To dates. When a user picks an audit extract type, ticks a start or end date and runs Extract Data, the request goes out with no date range, so the audit results are not limited to the period asked for. The date range should be sent for audit extract types, whatever action label the caller uses.

Right now the request builder decides whether to append the date range by checking whether sAction starts with lowercase "audit". The existing comment says as much: the range is added only when the caller passes a lowercase "audit" prefix. The action label comes from the caller, not from the extract type the user chose. Probably the Extract Data path passes a label that never matches, so the dtpFrom and dtpTo values get dropped silently. ExtractType is already written into the job element as xtype, so it is the right thing to test. I'll check whether ExtractType.StartsWith("Audit"). The inner check that dtpFrom or dtpTo is Checked stays as it is, so an audit extract with no dates still sends no range. I'd rather not lower-case or widen the sAction check, because the action label is the wrong thing to test at all.

For the test, I'll extend the ribbon extract scenario. It picks the "AuditValues" item in cboExtractType, checks dtpFrom, and loads an Entity property-filter expression through loadDimFilters. That way the filtered path is covered too. After that it chooses members and clicks rbtExtractData, then asserts that the last request contains "<daterange from=".